When the server reports that a board is not free for programming (the error;2 and error;3 cases), the operator may end up not releasing it. In that case the test run just stops and nothing appears on screen, so the operator cannot tell why the run ended. The other board-status errors do show a message, but the titles and icons vary from screen to screen. Every path that aborts because of the board's status should tell the operator the server's reason. All of these alerts should also look the same across the tester's forms.

In this file, the board check reads the server answer in datafromserver[0]. On error;1, error;4 and error;5 it shows a MessageBox titled "POZOR" with the server text, minus its "error;" prefix, plus the note that the board must be fixed in the database. Then it returns. The error;4 and error;5 checks only run when uvolneno is still false. For error;2 and error;3 there is a release path. If the server's reply (rgb[0] or zxc[0]) does not contain "OK", a MessageBox titled "ERROR" appears. If the release branch is not taken at all, probably because the operator declined, the else branch simply returns with no feedback. That silent return is the real gap. The same pattern repeats in several other forms. One of them uses MessageBoxIcon.Stop instead of Error, and another writes System.Windows.Forms.MessageBox in full.

The fix has two parts. The silent else branches get a message showing datafromserver[0] with "error;" stripped, so the operator sees the server's own reason. I could add one more inline MessageBox.Show with its title, buttons, icon and default button. That would add another long copy of something that already drifts between files. Instead I'll route every one of these alerts through a single ShowError(string) call and keep only the message text at each call site. The title and icon are then decided in one place. That means the "POZOR" and "ERROR" titles, and the Stop icon in one form, become whatever the helper uses. I accept that trade for consistency. ShowError has to be reachable from every form that calls it. Where it lives, in a shared base or per form, still needs a look, and so do the other changed files that aren't open here.

The message texts at each call site stay word-for-word the same, including the "\r\n" line breaks and the leading space before "Je nutné opravit v databázi". In this file the !uvolneno guards on error;4 and error;5 stay as they are, so a successful release still skips those checks. The new message in the else branches calls Replace on datafromserver[0]. That string has already been through Contains, so a null there would have failed earlier anyway.

A test should pin down the cases where the server returns error;2 or error;3 and the release is not performed. There, exactly one error message must appear, with the server text minus the "error;" prefix, and the method must return before any programming starts. It should also check that a failed release still shows "Desku nebylo možné uvolnit k programování!" followed by the server reply. Error;1, error;4 and error;5 should still show the database-fix note and abort.